The NewOfferPickInfoViewModel constructor wraps its property assignments in a try/catch that only rethrows. The comment beside it suggests this prevents a half-initialised object, but it adds nothing. Exceptions already propagate from a constructor without it. It is noise that misleads readers into thinking the block does some special handling. Clean it up with no change in behaviour.

The constructor sets IsIndented, IsFirstPick, IsLastPick, IsConnectorVisible, SelectedOutcomeModel, SlipOdds, SlipLine and IsIneligibleForParlayBoost. All of that sits inside a try block whose catch(Exception) does nothing but `throw;`. A bare rethrow keeps the original stack and exception type, so the block is a no-op. The comment claims it guarantees "no half-initialised instance is returned". That is misleading, because any constructor that throws never hands back an instance anyway. The only likely throw point is reading SlipOdds or SlipLine from a null newOfferSelection, and that NullReferenceException reaches the caller the same way with or without the wrapper.

I am deleting the try/catch and its comment and keeping the assignments in the same order. That order matters slightly: SelectedOutcomeModel is assigned before newOfferSelection is dereferenced. I am not adding a null guard or turning the catch into logging. Either would change behaviour, and this is meant to be a pure cleanup. The comment about the connector showing only inside a parlay and never after the last pick stays, as does the odd spacing in `!isLastPick ;`. There is no logic to test beyond what already exists. A test could pin down that a null newOfferSelection still throws NullReferenceException from the constructor, and that IsConnectorVisible is false for round-robin picks and for the last parlay pick.